Under Mono, the trades-history form crashes when a new list is bound to the positions or deals grids. The position-changed handlers read the current row while the binding source sits at position -1, and that read throws. Binding a fresh list must instead be treated like "no row selected", so the detail trades grid clears rather than the app failing.

Both dbPositionsBS_PositionChanged and dbDealsBS_PositionChanged cast BindingSource.Current to dbDeal. If that gives a deal, they load its trades into the matching trades binding source as a PagedList from Queries.GetTrades. Otherwise they take the "all positions deleted" path. On .NET, Current at an empty position simply returns null. On Mono, PositionChanged fires at position -1 while a new list is being bound, and reading Current there throws. The existing null branch already does the right thing, so the handlers just need to get null without touching Current.

I'll check Position < 0 before reading Current and use null in that case. That keeps the single null path for both the Mono binding case and the deleted-all case. Wrapping the read in a try/catch would also hide real errors, so I'm not doing that. The same guard goes in both handlers. A test should bind a new list and confirm no exception is raised, that the trades source ends up cleared at position -1, and that it is filled normally once a row is selected.